In the path-splitting loop, the variable that holds the sample index matching the previous point is called `good`. The name says nothing about what it holds, so the "added middle point" threshold check is hard to follow. It should get a descriptive name. Behaviour must not change.

After CalculatePath runs, the code calls SplitIntoMovieTransforms. It then looks for the first sample whose Item2 equals MoviePointData.PointData(Points[prevPointIndex]) and stores that sample's index in `good`. Further down, the loop from i checks whether index >= good + 5. If so, it logs "added middle point, MEH" and sets restart. So `good` is the sample index of the previous point, and the threshold is measured from that index. The name hides this. Naming it prevPointSampleIndex puts it beside prevPointIndex and makes the "five samples past the previous point" rule readable. The same kind of cleanup is happening in another file, where GetLength becomes MeasureLength.

This is only a rename inside one local scope. The First call, which throws if nothing matches, stays as it is. The comparison and its offset of 5 stay the same. The one thing to do is make sure both uses of `good` are updated and that the new name does not shadow anything in the enclosing method. No new test is needed. The existing path behaviour should still hold, including exactly when restart fires.